After a purchase, or when the app starts, the add-on level the user has bought does not reach the running app. The main menu's favourites stay locked or unlocked by a stale level. The app's add-on status refresh should put the bought level, together with any running trial, in force, and tell the screens so they update. It should leave the demo and an open upgrade page alone.

The main view model registers handlers for several messages, such as the one that navigates to the milk bank deposit page. None of them handles a request to refresh the add-on status, so GlobalSettings.AddOnFeatures keeps whatever level it had and nothing sends PaidStatusChangedMessage. I mean to register the refresh handler in the same place as the other handlers. It asks PurchaseLevelManager for the bought level, passing the user id, whether the user has more than one family, the selected family id (or Guid.Empty when there is none) and the device instance id. It also asks the trial service for a running trial. It sets ActualPurchaseLevel and EffectivePurchaseLevel, then sends PaidStatusChangedMessage through the dispatcher so that listeners update on the UI thread.

The handler returns early in four cases: while an upgrade page is up, unless the message sets IgnoreIsUpgradePageDisplayedFlag; in the demo, which keeps the level it set; when there is no user; and when the UserId is empty. The start-up flow needs a matching change. It should send the refresh only after the main view model is built, so the handler is listening. A test should sign in an account that has a child and Illness among its favourites, bring up the main menu and trigger the refresh. It should then check that Illness locks or unlocks by the bought level, including when no trial is running, where the effective level is set to the trial's level alone and not to what was bought.